The HUD window buttons build their tooltips from the button's current text plus the key name. When a button's text has been translated by the language layer (for example into English), the tooltip gets built from that translated text. After switching back to Turkish, the tooltip then stays in the wrong language. The shop button should read "MAĞAZA (O)" in Turkish no matter which language was active when the tooltip was last rebuilt.

Right now, when `_yuvalarKirli` is set, the HUD loop over `_pencereDugmeleri` sets each tooltip of a button with a key, while `tuslu` holds, to `d.text + " (" + Tuslar.Ad(t) + ")"`. But `d.text` is whatever the button shows at that moment, and the language layer rewrites text elements in place to their translation. If key bindings change while English is active, the tooltip is composed from the English label. That composed string becomes a new original, so the language layer has no Turkish source to go back to. When the language returns to Turkish, the translation cache is reset and originals are restored. The tooltip is a fresh string, though, so it stays English.

The fix is to keep the source text each button was created with. The creation loop already has `p.metin`, so I can store it in the tuple next to the button and key, and build the tooltip from that stored text. That makes the tooltip source language-independent, and the language layer can translate it like any other original. I could instead try to read back the original from the language layer's cache, but that cache is cleared on language change and is private, so storing the text here is simpler. Buttons with no key (`(int)t < 0`) or when `tuslu` is false still get an empty tooltip.

A test should switch to English, rebind the shop key, close settings, go back to Turkish, and assert that `hud-magaza`'s tooltip equals "MAĞAZA (O)".